In the exclusion-zone window code, two spots carry casts that do nothing: the extended-style value passed to SetWindowLongPtr and the caption hit-test return. They add noise and likely trigger redundant-cast warnings. They should go, with no change in behaviour, so the window-setup and hit-testing code reads plainly.

When the window is set up to appear in Alt+Tab, the code reads GWL_EXSTYLE with GetWindowLongPtr, ORs in WS_EX_APPWINDOW and wraps the result in an (nint) cast before handing it to SetWindowLongPtr. At the end of the hit-test routine the fallthrough returns HTCAPTION wrapped in an (int) cast, while the other branches return HTBOTTOM, HTLEFT, HTRIGHT and so on with no cast. This probably means the OR expression is already nint and HTCAPTION is already an int constant, so both casts are redundant. I still need to check the declarations in ScreenNativeMethods to confirm the types before I drop anything.

If the OR produces nint, removing the cast changes neither the value nor which SetWindowLongPtr overload is picked. The same holds for the hit-test return if HTCAPTION is already int. The simplest fix is to delete the casts, not to change the constant types. No other code needs to change. A build with no new warnings and the window still behaving as before, showing in Alt+Tab and dragging by its caption, is enough to check it.